When a language entity is deserialized, the FallBackLanguage and ParentLanguage fields are not read correctly. The reader is still on the property name, not on the id value, so the ids come out wrong and later fields may be misread. Both language references should round-trip their ids correctly.

Right now the FallBackLanguage and ParentLanguage branches call Convert.ToInt64(reader.Value) on whatever token the reader is on when the field handler is entered. Going by how this looks, that is probably the property-name token, so Value is the name string, not the id. The conversion then either throws or gives nothing useful. It also leaves the reader positioned so the next field may be picked up wrong. I'll advance the reader once to reach the value, convert it, and advance once more so it ends where the other handlers expect.

I'm doing this inline in these two branches rather than changing the shared dispatch, because the other fields are probably already handled on their own terms. The trailing Read is the part I trust least: I need to check how nearby handlers leave the reader, maybe on an end token, and match that. A null reference is an open edge case, since Convert.ToInt64 turns null into 0. A test should deserialize a language with both ids set and check that they, and the fields after them, come through intact.